For an orbital entry that starts right at the top of the atmosphere, a little faster than circular speed, the reach corridor and the planner give wrong answers. The long end sits where drag is zero, and planned shots can skip out of the air. The short/long reach should be realistic (hundreds of kilometres), and the planner should pick a site it can actually reach.

In EntryDynamics, rInner is the upper end of the bracket for the bisection on Balance. If e is above 1e-9 it is the smaller of rTop and 1/e, and only the 1/e branch is pulled in by a factor of (1 − 1e-6). So whenever rTop is the smaller value, the bracket ends exactly at the top of the air. There the drag is zero, and so is the range it allows, and the corridor's long end lands on that degenerate point. My fix is to apply the 1e-6 inset to whichever value wins, so both branches stay just inside the air. Adding a separate epsilon only on the rTop branch would also work, but one shared factor is simpler. The rInner <= rFloor early return stays as it is.

The planner needs a matching change. In FinalRange, a shot that leaves the air, or whose flight-path angle reaches ±90°, should count as going too far. After the bisection it should keep lo rather than the midpoint, so the chosen lambda never lands on a skip-out. For tests, I want one where the corridor from a 3116 m/s entry at the top of the air falls in the stated bands. The other should check that a climbing 59 km start still plans a site within the gate.